The kilépő adatlap (exit sheet) and the employer certificate need to place each non-regular payment (nem rendszeres jövedelem) on the correct sheet row. Today a payment item carries no such row. Users want to set a "Kilépő adatlap sor" on each jogcím in the code table, and new or recoded items should take that row from it.

In Kiegeszit, a new or recoded item gets its kind fields from the code table. For SZEJUT that happens through EGYEBJUT and EgyebJuttatasTipusMasolasa, which will now also copy ADLAPSOR. SZBERPOT gets its SzamitasoMod from POTLEK. SZNEMREND has no case at all, so a jutalom item never learns which sheet row it belongs to. The NemRend editor form will gain an ADLAPSOR column. Here I add a SZNEMREND case that, only when ujKod is set, looks up NemRend by NEMRAZ and copies ADLAPSOR into n.AdatlapSor. The lookup uses FirstOrDefault with ?., so an unknown code leaves the row null.

Copying only on a code change, rather than reading the code table at report time, keeps an already-saved item's row stable. That matches how the other kinds behave. The summary comment should mention the sheet row. A test should check that a "Jutalom" jogcím with ADLAPSOR "1" lands in field 1-D together with the wage.